The classification symbol editor mishandles layers whose field keys differ from their display names. When a layer already has a symbol field stored by its key, the editor does not recognise it and silently switches to whatever field the combo box picks. Under Mono, editing a class value in the grid is also unreliable: entries are not validated, and the edited value is not what gets saved. Stored fields and grid edits should be kept correctly on both .NET and Mono. The editor should also be usable from outside its assembly, so automated tests can drive it.

The field combo box is bound to the list returned by GetAllFieldsForClassify, with "Key" as ValueMember and "Value" as DisplayMember. The layer's SymbolField holds a key, and both places that look up the stored field compare it with each pair's Value, which is the description. When key and description are the same, this happens to work. When they differ, such as "KIND" and "Kind of place", nothing matches, so the editor treats the stored field as missing and resets it to the combo's first selection. Comparing against Key in both the Find and the FindAll lookups fixes this. A pair that is not found is still the default pair, with null Key and null Value, so I need to check that the code after the Find still spots the "not found" case the way the existing comment describes.

The grid trouble comes from Mono's DataGridView. CellValidating returns early unless IsCurrentCellDirty is true, and Mono never reports the cell as dirty, so no check ever runs there. Checking IsCurrentCellInEditMode instead keeps the intent of "only check a cell the user is editing" and works on both runtimes. It may also check a cell that was entered but not changed, which the existing checks should accept. The second problem is in CellValidated. Mono raises it before the value is written into the cell, so FormattedValue still holds the old text and the comparison with setting.Value sees no change. Reading EditedFormattedValue gives the typed text on Mono, and on .NET it should be the same as the committed value.

While in that branch, I also want the row item to follow the edit. Only setting.Value is updated today, while item.Description is already updated alongside setting.Description. So I set item.BreakValue together with setting.Value, so the row and the setting cannot drift apart.

The control is internal, so a test assembly cannot create it. Making SymbolClassifyPropertyControl public allows that; the class itself already exists, so this adds no new behaviour. Tests should use a layer whose field keys differ from their descriptions. One should check that opening the editor leaves SymbolField as "KIND". Another should check that an edit made in the value column reaches the stored setting under Mono. For unique values, the tests should check that adding, deleting and picking a kind produce the expected value and description rows.